The policy loader and writer carry small bits of awkward code that make them harder to read and maintain. The XPath for the root element uses a literal string, even though the name already has a constant that the error message beside it uses. The generated-by comment calls the type through an odd `base.` qualifier. A local exists only to hold the invariant culture. An object array is built through a reflective array factory and then cast. I want these tidied so the code reads plainly, with behaviour unchanged and the saved and loaded XML identical.

`GetPolicyNodeFromDocument` selects "/authorizationPolicy" with a hard-coded string. When that lookup fails, it reports `XmlElementNames.AuthorizationPolicy` in the error. The two can drift apart, so I build the path as "/" plus that constant. This assumes the constant's value is exactly "authorizationPolicy". I need to confirm that before changing anything, because otherwise loading breaks. I'll check that and the other constant uses in the loader.

In the writer, `base.GetType()` and `GetType()` resolve to the same non-virtual `Object.GetType`, so dropping `base.` changes nothing. The comment still records the runtime type's assembly-qualified name. In `WriteObjectProperties`, the `invariantCulture` local is used only once, so I pass `CultureInfo.InvariantCulture` to `Convert.ToString` directly. Formatting stays invariant, which is what keeps attribute values round-tripping. In `GetNodeAttributeValues`, `(object[])Array.CreateInstance(typeof(object), n)` is just `new object[n]`. The result is the same zero-based, null-filled array. The early return when `node.Attributes` is null still hands back that all-null array. The same reflective pattern appears elsewhere, for `Type[]` in the remoting argument resolution and `object[]` in a collection undo helper, so I'm replacing those too.

I'm also cleaning up similar noise in other files: redundant `string.Format("{0}", x.ToString())` calls, double parentheses, `!(x == null)` checks, and `args.GetLength(0)` on a one-dimensional array where `Length` is equivalent. None of these should change output. A test should save a policy, compare the XML attributes and element names with the current output apart from the generated-on comment, and reload it. It should also confirm that a document with a wrong root element still raises the same `ArgumentException`.